The view model behind the main window still reaches its message boxes through a static helper and its window manager and event aggregator through inherited properties. Sibling view models have moved to consistently named injected dependencies, so this class is the odd one out. Because the message box is static, any unit test that hits a confirmation, error or "Not yet implemented" path opens a real modal dialog. I want this class to use the same injected message box, window manager and event aggregator as the others, with no change in what users see or in the order things happen.

Today this view model shows every prompt through the static `MessageBoxViewModel.Show`: the confirmation before returning a license, the success and error results, the file-exists Yes/No question, the Centro save results, and the several "Not yet implemented" stubs. Dialogs and windows open through the `WindowManager` property, sometimes written `this.WindowManager`, and messages go out through `EventAggregator` or `this.EventAggregator`. The style is mixed, and the static message box is the real obstacle. Nothing can stand in for it, so every branch that shows a box blocks on a real dialog under test.

The neighbouring view models are being moved to private fields named `_windowManager`, `_eventAggregator` and `_messageBoxManager`. Some had unclear short names for these dependencies, and one had a `_messageBoxService` that now becomes `_messageBoxManager`. I want this class to match them. The simplest fix is to route every call site here through those fields. I could keep the inherited properties and only wrap the static message box, but that leaves two ways to reach the same services and doesn't match the rest of the change. I'll also drop the `this.` prefix on the calls I touch so the style is consistent.

Behaviour has to stay the same at every call site. Each call keeps the same arguments, buttons, images and caption lookups. In the return-license flow, the Yes check still gates everything, so nothing is returned or reacquired unless the user confirms. The `LicenseStatusChangedMessage` is still published before any error dialog about reacquiring the license, as the comment there requires. In the Centro save path, the `BusyMessage` that clears the balloons must still be published before `MainWindow.Activate()` and the result box. The `finally` that clears the busy state must keep its place. `Handle(ShowFileExistsDialogMessage)` still assigns the return value of `Show` to `result`, so the injected manager needs the same overloads and return type as the static helper. That includes the single-argument form used by the stubs.

A few things are outside the call sites. The fields need to exist and be set from the constructor. That part of the class probably changes too, and it needs a check. `TemplatesEditor` still passes `EventAggregator, WindowManager` into `TemplatesEditorViewModel`, and the translations editor setup may do the same. I need to confirm those properties stay reachable, or switch those arguments to the fields as well. `Handle(CheckConnectionMessage)` calls `CheckCONNECTStatus`, and that method is probably being renamed to `CheckConnection` elsewhere in this set of changes. The call has to follow the new name, or the build breaks.

The constructor wiring has to hand this view model the same window manager and event aggregator instances its children receive. Otherwise messages published here, such as `SaveFileMessage`, `RemoveRecentFileMessage` or `SaveToCloudMessage`, would never reach their subscribers. The `RecentCentroFileOptionsViewModel` and `HomeScriptConsoleViewModel` constructors now receive the fields, so they will get whatever the constructor injects. The container registration for the message box manager probably needs a look too.

For tests, a fake message box manager and window manager should let me pin down a few things:
- Answering No to the return-license confirmation leads to no further dialog or published status change.
- `New2DDocument`, `RemoveDocument` and the take-snapshot and insert-snapshot toolbar messages each show "Not yet implemented" once.
- The file-exists handler asks a Yes/No question.
- `AboutDialog` and the recent-Centro-file options open through the injected window manager.
- The save commands publish the matching `SaveFileMessage.SaveType` on the injected aggregator.